The CCI and CMO fill-building code is cluttered with explicit `(double)` casts on `supportLevel`, `resistanceLevel` and `midlineLevel` wherever they are written into fill arrays or into the level dictionary passed to the area-fill helper. These casts add noise, make the fill and crossing logic harder to read, and are inconsistent with the surrounding assignments. I want them gone here and in the matching spots in sibling indicator code (RSI fills, the adaptive period). Chart output must stay exactly the same: the same fill values, the same NaN gaps and the same crossing points.

Right now the CCI block builds four arrays, `cciFillLower`, `cciFillUpper`, `cciSupportFillLower` and `cciSupportFillUpper`. When `cci > resistanceLevel` it writes the resistance level and the CCI value into the upper pair. When `cci < supportLevel` it writes the CCI value and the support level into the support pair. A value that sits exactly on a level gets no fill, and its pair stays NaN. A second loop then handles crossings. It compares `prev` with `cci` and pins both ends of a fill pair to the level, at index `i - 1` on a break through and at `i` on a return. The CMO block mirrors this with the `cmo*` arrays. Both blocks finish by building a `Dictionary<string, double>` of Support, Resistance and Midline for `AreaFillHelper`. Every one of these places wraps the level in `(double)`.

Those casts do nothing useful. The levels already sit next to doubles in comparisons like `cci > resistanceLevel`. The targets are double arrays and a dictionary typed `Dictionary<string, double>`. If the levels are already `double`, the cast is an identity. If they are an integer type or `float`, C# widens them to `double` on its own. Either way the stored value comes out bit-for-bit the same. I still need to confirm the declared type, because if a level were ever `decimal`, dropping the cast would stop the code from compiling. That is a compile-time failure, not a silent change in behaviour, so it will show up right away.

I am choosing to remove the casts at each use site. Two other routes were open. I could add a local `double` copy of each level, or I could change the levels' declared types. The first adds names without adding meaning. The second reaches past this cleanup and could touch parameter or settings plumbing I have not reviewed. Plain deletion keeps every condition, index and comparison untouched, so the crossing logic cannot drift. I am also leaving the comments and their wording alone, the Korean crossing labels included.

There are a few edge cases to think through. NaN warm-up values fail every comparison, so no fills are written for them, and the cast never affected that. An exact hit on a level still gets no fill from the first loop, because the strict `>` and `<` are unchanged. The crossing loop's inclusive and exclusive bounds, `prev <= resistanceLevel && cci > resistanceLevel` and its three siblings, stay character-for-character the same. Only the right-hand side of each assignment loses its cast.

The same pattern turns up elsewhere, so I am cleaning it up in the same pass. The RSI fill code in the sibling indicator file has the matching `(double)resistanceLevel` and `(double)supportLevel` assignments. The adaptive-period initialisation there, `double adaptivePeriod = (double)length`, is the same kind of redundant cast on `length`, which is probably an integer. Other indicator files likely carry the same cast too, and I will sweep them for consistency rather than leave a mix of styles.

Since nothing should change at runtime, the tests should pin down that. For a fixed series with values above, below, exactly on, and crossing both levels, the four CCI fill arrays and the four CMO fill arrays must match the current output element by element. The check has to treat NaN positions as equal, and it must cover the `i - 1` pinning on a break-out and the `i` pinning on a return. The level dictionary handed to `AreaFillHelper.CreateLevelSeries` should carry the same Support, Resistance and Midline values as it does now. A clean build is the other half of the check, since it confirms the level types convert implicitly.